The On.Terraria.DataStructures hook classes do not build. Types such as RichRoomCheckFeedback, LineSegment, DrillDebugDraw and SettingsForCharacterPreview are each declared as ordinary static classes in more than one file, and some of their orig_/hook_ delegates are declared more than once. Mods need these names to resolve to a single definition, so hooks like hook_GetHighestDistanceFromOrigin or the Add hook can be subscribed. Each type should compile as one class, with every delegate defined exactly once, and with the existing names and signatures kept intact.

In this file, RichRoomCheckFeedback is a plain public static class holding pairs of hook_ and orig_ delegates, such as hook_EndScoring with orig_EndScoring. At least one other file also declares a non-partial class named RichRoomCheckFeedback in the same namespace, so the compiler treats these as duplicate type definitions. The same thing happens for LineSegment, DrillDebugDraw, SettingsForCharacterPreview and its nested CustomAnimationCode and SelectionBasedSettings. Where two declarations do merge, delegates like orig_GetHighestDistanceFromOrigin exist twice, which is a duplicate-member error.

I could merge every declaration into one file per type. Marking each declaration partial is less churn, though: the files keep their layout and only the repeated members need resolving. That resolution has to be exact. Each delegate must remain in exactly one place. In this file I drop hook_GetHighestDistanceFromOrigin and orig_GetHighestDistanceFromOrigin. The other RichRoomCheckFeedback file drops orig_Add, orig_EndScoring and similar delegates that this file keeps. Before removing the GetHighestDistanceFromOrigin pair, I still need to confirm that another part of the class declares it with the float return and the ref Vector2 origin. A hook_ delegate names its orig_ counterpart, so both halves of a pair must stay reachable. Some doc comments go away with the removed copies. That is acceptable only if the surviving declaration still carries the key notes, for example that a hook which skips orig must still supply the distance.

The other types in this namespace need the same check, and so do the files not shown here. The main test is that the project compiles. Beyond that, a reflection check should confirm that each hook_/orig_ delegate name appears once per class and keeps its parameter order: orig first, then self (by ref for the struct types), then the target's own parameters.